The PDF reader names its per-page text variable `mark`. The name says nothing about what the variable holds, which is each page's extracted or OCR'd text as it is cleaned up and added to the chapter list. This makes the extraction loop and the chapter-building loop harder to read and review. The variable should get a name that says what it holds, with no change to how pages are read, punctuated, counted or added to the book. This is one part of a wider readability cleanup across the file readers.

In this file, two locals named `mark` hold a page's text, one in each of two places. The first is the extraction loop, where `PdfTextExtractor.GetTextFromPage` fills it and it is added to `texts` with a null fallback. The second is the chapter loop, where it is read back from `texts[p - 1]`, run through several `Regex.Replace` passes when the page did not come from OCR, and then assigned to `chapter.Text`. After that, when the text is non-empty, it has a line break appended, which counts toward `cursorIndex`, and it is appended to `sb`. The name `mark` suggests a marker or bookmark, not page content. I want `pageText` in both loops. The other readers get the same kind of cleanup, for example `Encoding` becoming `encoding` and `dataExcept` becoming `opfDocument`, so the naming stays consistent.

This has to be a pure rename. One detail needs care: `cursorIndex += (pageText += "\r\n").Length`. It changes the variable in place before `sb.Append`, so the appended text includes the trailing break, while `chapter.Text` has already received the value without it. Renaming every use keeps that order intact. If I miss a single use, the code either fails to compile or silently uses an older value. Because both loops declare their own local, the two renames are independent and cannot clash with each other. I still need a quick look to confirm that nothing else in the file already uses the name `pageText`.

I will change no logic. That means no regex changes, no change to `index % 30` paging, and no change to the chapter names "第N页". A test should load a PDF containing both text pages and OCR pages, and check that `chapter.Text`, the `CursorEnd` values, the chapter names and the final `sb` content are unchanged. An empty page is the edge case to include, since it must not move the cursor.